The PDF417 barcode control runs input text through its own message formatting step, separate from the one the Aztec barcode control uses. Both controls should apply the same pre-encoding step to their data, so their output stays consistent and only one implementation needs maintaining.

Right now the control holds a private messageFormatter field of type MessageFormatter. Inside the encode method, it calls FormatMessage on the DataToEncode parameter, and only after that does it copy the value into _dataToEncode and start tilde handling when _applytilde is true. As the existing comment says, that parameter hides the property, so the assignment itself does not touch the property, but the formatted text is then copied into _dataToEncode. I want to keep that ordering exactly.

I'll keep the field name messageFormatter so the call site barely changes. I'll retype it to the class in MidaDex.Windows.Forms.AztecBarcode, referenced by its fully qualified name to avoid clashing with anything in the PDF417 namespace. The call becomes appendDemo. I still need to check whether MessageFormatter has any other callers before deciding if it can go. A test should confirm that PDF417 output for a given input matches what the Aztec formatting step produces, both with ApplyTilde on and off, since formatting runs before tilde processing. It should also cover empty input.